The menu widgets in SeltaDex.UIWidgets (MenuPanel, MenuDropDown and similar) expose a tooltip text property spelled "Desciption". Every caller has to repeat the typo, and it is easy to mistype the correct spelling and get a confusing compile error. The property should be spelled correctly as Description, and every panel and dropdown that sets it should use the corrected name. That includes the deprecated filter, color and LCA profile menus, the GUI filter menus and the class utility menu. Tooltip text and behaviour must stay exactly as they are.

Right now this deprecated menu setup sets "Desciption" in several places. It sets it on the filter panel ("Select render filters."), on the class and material dropdowns (empty at first) and on the colors panel ("Select render color scheme."). The two selection handlers also write to it. The class handler assigns the matched entry from _component_classes, and the material handler assigns the matched material name. So the property does two jobs here: it holds a fixed tooltip on panels, and it holds a live "current selection" label on dropdowns.

The property is being renamed to Description on the widget side, so every caller has to change with it or the build breaks. I'm doing a plain rename rather than adding Description as an alias next to the old name. An alias would leave the typo in the public surface and split callers between two names. The same pattern appears in the GUI filter menu, the class panel in Utilities and the LCA profile menus, where dropdown change handlers copy the selected item's name or a resource's FullName into it. All of those need the same rename. I still need to search the rest of the solution for any other "Desciption" references, including object initializers like the one on submenu0. I also need to check that the widget classes themselves declare Description, probably on a shared base class.

Nothing changes at runtime, because the string values and the assignment order stay the same. The main check is that the whole solution compiles with no leftover references. Beyond that, a small test could pick a class or material in a dropdown and confirm that its Description then equals the matched filter string.